On FM 12 builds, a person's date of birth is read from whatever offset the previously run setter left behind, so the value depends on setter call order rather than on the game version. Each FM 12 layout should set its own DateOfBirth offset so that ages and birth dates come out consistently whichever setter ran earlier.

Right now the three FM 12 setters assign PersonMemoryAddress, PersonalityAttributes, RelationsAddress, ContractPointer, NationalTeam and the rest, but never DateOfBirth. The class comment says as much: the field keeps the value from whichever setter ran before. If setDefaultValues or an FM 11 setter ran first, reads probably land on the right offset by luck. If nothing assigned it beforehand, the field is probably left at the initializer value, or at zero if it has none, and birth dates would come from the wrong place in each record. That coupling to call order is the bug.

No FM 12 specific offset for DateOfBirth exists anywhere in the code, so I am assigning the FM 11 layout's 0x7C in each FM 12 setter, next to RelationsAddress. That gives deterministic behaviour over relying on order. 0x7C is an assumption for FM 12 and still needs checking against real FM 12 records. If it turns out to differ per build, only these three assignments change. The class comment needs rewording to match. A test should call each FM 12 setter after setting DateOfBirth to some other value, and assert that it becomes 0x7C.